When the sprite-sheet cutter processes a sheet, it keeps the source image file locked. It also leaves the per-frame bitmaps and graphics objects undisposed. The source file should be released as soon as it has been read, and every GDI+ object should be freed once it is no longer needed. This lets users move, overwrite or re-run on the file without lock errors or growing memory.

Right now the cutter builds its working bitmap as `new Bitmap(Bitmap.FromFile(spritePath))`. The intermediate Image from FromFile is never disposed, and GDI+ keeps the file handle open for that object's lifetime, so the sheet stays locked. Inside the scan loop, each cut frame gets its own `imgRet` and Graphics `g`, and they are saved but never disposed. On sheets with many rows these accumulate unmanaged handles. `img_input` itself is also never released before returning true.

I keep the copy-then-release pattern: load the file into a temporary Image, copy it into a Bitmap, then dispose the temporary right away. That frees the file while the copy remains fully usable. After each `imgRet.Save`, I dispose `g` and `imgRet` before the `break`. I dispose `img_input` just before returning. The same FromFile fix is needed wherever else the project loads images this way, and a stray Graphics elsewhere needs disposing too. A test should cut a sheet and then delete or overwrite the source file in the same process. Deletion should succeed, and the output frame files should still be written correctly.